The object chat dialogs still refer to chat kinds the shared chat model no longer offers: the old process and storage kinds. Opening chats for an object should default to the kind the model now uses for object-related chats, so these dialogs build and keep listing an object's chats.

Right now ObjectChatsViewModel defaults its chatKind parameter to ChatKind.Process. StorageObjectChatsViewModel passes ChatKind.Storage, and the member-adding code checks for Process when it decides who becomes an admin. The enum these dialogs compile against now has a single ObjectRelated value where Process and Storage used to be. The cleanest fix is to point the default at ChatKind.ObjectRelated. That is the same kind the storage subclass and the new-chat view model will use, so the base class and subclasses agree. Keeping a separate mapping for "process" chats would have nothing in the model to map to.

Some code used to tell the two kinds apart, and I need to check it. GetNewChatId returns _source.Id only for the object-related kind, so any base-class path that reaches it now gets the source id instead of a random one. The admin flags will now apply to every object chat. A test should confirm that a view model built without an explicit kind uses ObjectRelated and still loads the chats related to the source object.